Batch insert-or-update across the Allgemein modules builds its command only from the first poco. Later pocos with different valid fields lose values or pick up the previous poco's values. Each poco should be saved with exactly its own valid fields.

Today the loop creates and prepares `preparedCommand` only while it is null, so its column set comes from the first poco. Each later poco only reassigns parameters for fields where `GetIsValidFast` is true. The existing comments describe the result. A field valid on a later poco but not on the first has no parameter and is dropped. A field valid on the first but not on a later poco keeps the value bound for the previous poco, so that value is written into the wrong record. Unifying the column set up front is not practical: the pocos are enumerated lazily, one per result, so the full set is not known in advance.

My fix is to rebuild per poco. If a command exists, I dispose it, then call `CreateInsertOrUpdateCommand` with the current poco and `Prepare` it. This gives up the reuse of one prepared statement, but it is correct. An empty sequence still creates no command. I apply the same pattern in every module file with this loop. The comments that talk about building once, or about carried-over values, need rewording. I also need to check that the last command is still disposed after the loop. A test should save two pocos with different valid fields and assert that each record has exactly its own fields, with no values carried over from the other.